With no printer installed, ticking the select-all box in the connection print selection pops the "no printer" warning once for every section it ticks. The user has to dismiss a whole run of identical modal dialogs. Select-all should show the warning only once. Ticking a single section by hand should still warn as it does now, because a single warning is all that is needed.

Right now PrintPreviewActivare enables the ribbon's preview item when AtribuireVariabile.sh_SuntInstalateImprimante is true. Otherwise it always calls MessageBox.Show with sh_MessageBoxText and sh_MessageBoxCaption. TiparireActivare in the connection control behaves the same way for its print buttons. The select-all branch of the checkBoxBrTot handler sets checkBoxBrP48_2, checkBoxBrP39_2, checkBoxBrP55_2 and others to Checked in code. Each change probably runs these activation methods, so each ticked section raises its own modal warning. The same pattern exists for the group and master boxes (checkBoxP1 to checkBoxP6) in the installation selection.

I don't want to add a suppression flag. The handlers already tell user clicks from code changes by checking Focused, so I'll do the same here. When checkBoxBrTot has focus, the activation methods skip the warning. The select-all branch then shows it once after ticking, and only when no printer is installed. A section the user ticks directly doesn't have checkBoxBrTot focused, so it still warns. Both PrintPreviewActivare and TiparireActivare need the guard. The comments about where sh_MessageBoxText is shown need updating too, and the group handlers need the matching change. A test should focus checkBoxBrTot, tick it with printers reported absent, answer the dialogs, and assert that exactly one warning appeared. A second test should do the same for checkBoxP6.